The page scale that table detection computes, and uses both to render the page and to map word coordinates, goes by a misleading name that says nothing about what it is. It should be named for its role as the render scale, consistently across the raster, the ruled-table detector and its callers, so readers aren't confused.

Today TableRaster.CloudScale returns the smaller of MaxScale and MaxSide divided by the longer page side. RuledTables forwards it under the same name, and TableDetection calls it in two places: once before building the GrayImage from a BGRA buffer, and once before rendering a PDF page through GrayImage.RenderPdf. In both places the same value then goes to Tables, so points map onto pixels consistently. The value is simply the scale the page is rendered at, and "Cloud" does not describe that. I'm renaming it to RenderScale in TableRaster and in the RuledTables wrapper, and updating both call sites here.

This is a pure rename. The formula and every caller's behaviour stay the same, so I'm not adding an alias or keeping the old name around. The comment in HasRules that refers to the scale function by name has to follow, so it still points at a real method. Other callers and tests that use the old name probably exist and still need a search. Any existing scale tests only need the name updated, and they should still pin down the MaxScale cap and the MaxSide limit on the longer side.